After creating a new font, the main form keeps a stale bytes-per-line value instead of the one the font data actually settled on. At startup, controls may also see defaults not yet assigned. The form should always reflect the font's real geometry.

Today the FormMain constructor calls InitializeComponent before it assigns m_FontInf, m_eFileType, m_nLastFilterIdx and the other defaults. Any handler that runs while the designer code sets up controls probably reads those fields before they hold their intended values. I am moving InitializeComponent to the end of the constructor, so everything is assigned first. This is simpler than guarding each handler against uninitialized state. I still need to check whether any default depends on a control existing, because that would now fail.

In the new-font path, m_FontBBox is already read back from m_FontData.GetFontBBox() after Create, but m_nLineBytes is not. The font info dialog now edits line bytes, so a stale value there would be shown and written back. I am reading it through GetLineBytes() right after the bounding box, for the same reason the existing comment gives. A test should create a font whose requested line bytes differ from what FontData settles on, and confirm the form reports the settled value.